The promote test in ConsoleCommandTests assigns a fresh GameState to the shared global g and never clears it. That state then leaks into later tests that share g, which can make them depend on run order. The test should leave no game state behind.

Today MasterPromotesOnlyPlayersInTheGame sets g.GameState to a new GameState, builds an ExecutionContext with input "Nobody", runs the "promote" processor, and asserts that the first response reads "Player Nobody does not exist." Nothing resets g.GameState afterwards. Because g looks like shared static state, any test that runs later sees a leftover GameState. Such a test probably assumes no game is loaded. If the assertion fails, the state leaks as well.

I'll wrap the body in try/finally and set g.GameState back to null in the finally block, so cleanup runs whether the assertion passes or throws. A class-level Dispose or fixture reset would also work, but that would touch every test in the class, and this is the only one shown that sets GameState. Null is probably the default the other tests expect, though I still need to check that. The test's assertions stay the same.